Picking a karma flower while standing near one does not happen when the pickup button is pressed. The pick only fires when the button is let go. It should fire on the frame pickup is newly pressed, as the comment above it promises, so it feels like any other grab.

The current check fires when input[1].pckp is true and input[0].pckp is false. Since index 1 is the previous frame's input and index 0 is this frame's, that is the release edge, not the press edge. The comment even hedges about it with a question mark. So a player pressing pickup beside a flower within the squared-distance bound of 20 * 20 gets nothing until they let go. I'll swap the indices so the pick requires pckp this frame and not last frame. The other guards stay as they are: y must be 0 and pickUpCandidate must be null. I'll also fix the comment to state the press edge plainly.

Tests should pin down both sides. Pressing pickup near a flower with no prior press spawns a KarmaFlower into the grasp. The same press with input[1].pckp already held picks nothing. Other blocks, like being out of range or having both hands full, should also leave the room's update list unchanged.